The public property on O8SOption that holds an option's chance is misspelled as "Probablility". Anyone writing code against the set model, including the tests, has to type the typo. Give it the correct spelling, Probability, so the API reads properly and is easy to find.

The O8SOption class exposes a property named Probablility, marked XmlIgnore. ToString in the same class uses it to format "probability {0}% ({1} parts)". The editor's tree code also uses it. When it builds nodes it multiplies the value by 100 for display. When it saves, it parses the text back and divides by 100. The tests set and assert it directly. Renaming it is a compile-time change, so every reference has to move together: the property itself, ToString, the two tree-building and saving spots here, and the test assertions. Any other caller in the project still needs a search.

Because the property is XmlIgnore, the rename should not change serialized output. The test that checks the file contains probability="0.25" should still pass, and it is the one to watch. It pins down that the serialized attribute name stays independent of the C# property name. I'm not keeping an obsolete alias, since the typo isn't worth preserving.